The system tests for jobs 66 and 67 only poke at the push code from the edges. The turn push names game 41, which no one plays. The session test stops at the counters. No test opens a push, shows the push approval prompt, or checks that a finished game reaches both players' realtime channels.

I want these jobs covered end to end with real games played between guests. Turn, chat and forfeit pushes should open the right game. The winner of a first game, and a returning player on his first turn of a second session, should be asked to enable push. Approving should reach the platform, and dismissing should close the prompt.

Today the fixture starts one guest and hard-codes `UserId = 1`. The push test sends a `Turn` push for game 41 and only waits for a `GET` of `/games/41` in the server log. Nothing in it is a real game, so I never learn whether the download lands in the guest's games. The second test sends `pushtoken`, waits for the session to reopen, and reads the two counters. Neither test reaches `PushApprovalViewModel`, and neither shows that the prompt's conditions, a first win or a second session, actually fire.

To have a real game I need an opponent, so the fixture gets a second guest, `Other`. The user id becomes a constant `GuestId = 1` in the test class, with the other guest at `GuestId + 1`. After the guest's new push token, I wait until the count of `POST /device/open -> ok` rises. Then `Other` starts a game from the random-start deep link, and the server probably pairs it with the guest. The turn push then names a game with a real move. I can check `logallgames` for that game against Player2 with a last move, and the board for a `LastOpponentTurnPlayed` that is not "No turns". The chat push opened with `openpush` must show `ChatViewModel` for that game. The guest then forfeits, and the opponent opening the forfeit push is his first win. That brings the prompt, and approving it should log the platform's denial of `POST_NOTIFICATIONS`.

The second-session case cannot use the shared guest, whose session count is 1. It also cannot use `Other`, whose first win is owed to the first test. So a third guest is made, disposed and restarted from its `DataPath`. Once `Session count: 2` reads back, it plays one turn, sees the prompt, and taps `Dismiss`.

Playing a turn needs care. Each roll must land before the next tap, or the game's prompts to use every roll and to hold a die may come up. So I add a `Print` helper that sends a line and returns what it logged over half a second, and a `Sees` helper that repeats it until a regex matches. `PlayTurn` waits for `RollsRemaining` to step from 2 to 0 between taps, holds die 0, scores Chance, and waits for `IsPlayerTurn = False`. `NewGame` notes the highest `GameId` already in the log before starting. Otherwise it could pick up an older game's board, so it waits for a higher id with `CanRoll = True`. Forfeiting may first hit alerts left over from the tournaments' history, which nobody serves. I accept alerts in a loop until the one titled "Forfeiting" has been accepted. The look at the update prompt and the inventory check move onto `Sees` too. The inventory now has to show `Stars:` followed by a digit from 1 to 9, not the bare word, which the log could contain for other reasons.

Other pieces have to change with this. The player's stderr must go into its log, so failures there are visible. The realtime service also needs work: `Connect` can throw `PlatformNotSupportedException` when a message arrives while the socket opens. That message is then lost and nothing later is handed on. The fix is to close the socket so that another one opens. Without it, the `XpChangedEvent` on the second guest's channel is probably not dependable.

The tests should pin down several things. The turn push downloads the right game with its move. A push for user `GuestId + 100` and a non-message push are dropped with their log lines, and nothing fetches `/games/999`. The forfeit reaches `private-1` and `private-2` over one socket each. The debug menu's test event still arrives. The win counter reads 1. In both cases the prompt is gone afterwards.